Two methods in the shop manager that build account filters store their result in throwaway locals with cryptic names (ffa, lff), only to return them on the next line. This makes the code harder to read. Tidy these return paths while keeping behavior identical.

Right now both methods call createFiltersForAccount(disabling, enabling) and put the result in a local called ffa. The first method then just returns ffa. The second passes ffa to createLayoutFilters and stores that in lff, which it also just returns. The fallback paths stay as they are: the first returns a new, empty FiltersForAccountList and the second returns null. So the temporaries add lines and cryptic names without making anything clearer.

In the first method I return the call's result directly. In the second I keep one local, since it feeds the next call and naming it helps readability, but I rename it accountFilters. Then I return createLayoutFilters(accountFilters) directly. Nothing else reads these locals, so no other code needs to change. Behavior, including the fallback returns, stays the same, so the existing tests for these methods should still pass. No new test is needed beyond confirming that.